The generated Bond `Read` and `ReadUntagged` methods in this file ask the reader for capabilities that do not match what each branch actually needs. Tagged/untagged dispatch, reader cloning and omitted-field handling should each test the right capability, so payloads deserialize correctly and consistently with the other generated entities.

Right now `Read` picks the untagged path when the reader lacks `Protocol.StaticSchema`. It clones the reader when it has `Protocol.CloneInstancesForParallelRead`. `ReadUntagged` decides whether to call field-omission logic based on `Protocol.FieldOmittable`. The three branches are really about whether the protocol is tagged, whether the reader can be cloned, and whether fields can be omitted. Those names don't express that, and the other generated entity files use inconsistent names for the same checks. So I'm switching to `Protocol.TAGGED`, `Protocol.CLONEABLE` and `Protocol.CAN_OMIT_FIELDS`, matching what the sibling files are moving to. I'm not restructuring the methods.

The control flow stays identical: same negation on the tagged check, same `Clone()` call, same `readFieldOmitted` local. The `Protocol` enum probably needs those members defined, and the files not yet touched still need a look. Tests should pin down three things. A tagged reader takes the tagged path. A cloneable reader is cloned before reading. A compact untagged reader with omitted fields still leaves defaults after `Reset()`.